Choosing Continue after restarting the game does not give the hero back what it had when the profile was saved mid-run. Money, souls and HP come back, but the weapon (with its seed and enchant), the items in the bag and base stats such as attack are lost, so a continued run is weaker than the one that was saved. Continue should bring back the whole hero: equipped weapon and armor with their seed and enchant, bag contents, stats, HP and money, and the potions already drunk should count as identified again.

The mid-run save in the profile manager has its own loop over sys.heros. It writes one HeroData per hero with properties, base HP, appearance seed, weapon and armor as EquipmentData, and money, items, souls and the record index from the bag. The offline data manager's save walks the same heroes into the same kind of holder with its own loop. On load, LoadProfileProcess spawns one hero per saved entry, polls until sys.heros reaches the saved count or a 10-second timer runs out, and then restores only money, souls and HP. Everything else in the saved HeroData is ignored on Continue.

The saved data is already rich enough; the load path just never uses most of it. There is also a timing problem: a spawned hero's bag registers itself with the bag manager separately from the hero. Waiting only on the hero count can leave a hero whose bag is not there yet, and restoring items or money into it would fail. So the load has to wait until every hero is present and sys.bagMgr.IsHadBag is true for each one, and only then give each hero back its weapon, armor, bag items, attributes and HP, with the drunk potion list last.

I don't want a third copy of the per-hero loop. I'll pull the offline manager's loop out into a static method that fills any ProfileHolder's hero_list, and have the profile save call it. That keeps one place deciding what a hero's save holds. Its comment about adding a HeroData even for a null hero matters here, because hero_list indices must match sys.heros on restore. The restore should be its own coroutine that can be started after the profile is loaded, so a test can run it on heroes it spawns itself.

Reading the existing equipment restore, the armor branch sets clone_armor.EnchantAttributeIndex from heroData.weapon.enchant_attr_index. That gives armor the weapon's enchant, and it would throw if a hero had armor but no weapon. It should read heroData.armor. I'll fix that alongside, since Continue now depends on this path too.

Edge cases: a null hero slot must still produce a HeroData. A hero without a bag should have its bag data skipped on save rather than fail. Drunk potions need to be identified again after the restore, because a fresh start sees them as unidentified. Equipment clones need a few frames before their attributes settle, so the restore has to yield rather than assume instant results.

The test should use real Photon offline mode with prefabs for a sword and a Healing_Potion, an item-capable system, and heroes built the way the network spawns them, each with a bag whose instantiation data points at the hero's view. It saves a hero holding an enchanted sword and a potion, with set attack, max HP, current HP and money, and a drunk potion. Then it restarts, clears the heroes, unidentifies potions, spawns a new hero with a different view id, loads the persisted profile and runs the restore until the potion counts as used. It checks the weapon's name, seed and enchant, the bag's item dictionary, attack, HP and money. Because the test switches PhotonNetwork.OfflineMode on, Dispose has to turn it back off so later tests start clean.